Opening the navigation options context menu in the imaging view can throw a null reference error when no guide is present. The menu should still open in that case, with the direction options (Back and Forth, Forward, Backward) and Repeat all unchecked, instead of crashing the view.

When the navigation options menu is set up, the code looks up the "Back and Forth", "Forward", "Backward" and "Repeat" items. It then sets each item's Checked state by reading guide.ScanDirection or guide.ScanRepeat directly. If guide is null, which can probably happen when nothing is loaded or no guide is attached yet, the first of those reads throws. The menu then never finishes preparing.

The smallest fix that leaves the rest of the method alone is to guard each assignment with a guide != null check. With no guide, every item comes out unchecked, and that honestly says there is no current scan direction or repeat setting. I could instead return early or wrap the block in one null check. But that would leave the items holding whatever checked state they had before, and it might skip the code that follows for "Fastest Advance" and "Real Time", which I still need to check for its own reliance on guide. A test should open the menu with a null guide and confirm there is no exception and the four items are unchecked. With a real guide, it should confirm the checks still match ScanDirection and ScanRepeat.